Many helper methods in this Revit routing helper class use vague local names, such as a boolean called `flag` or a list called `list`, to hold results. When reading methods like the AlignElement overloads, IsElementAlign, CanBeCover, the connector-gathering helpers, or the sorting routines that insert fan-coil parameters, you can't tell what the value means without tracing every assignment. Please give these locals names that say what they hold, so the code reads clearly during maintenance and review. Behaviour, signatures and return values must stay exactly as they are.

Right now a lot of methods in this class follow one habit. They declare a local called `flag` or `list`, set it in a branch or two, and return it. CanBeCover returns an int, 0, 1 or 2, depending on whether the angle between the flattened pipe direction and the connector direction is near 0 or π, near π/2 or 3π/2, or something else. The AlignElement overloads that take a single element or FanCoilParameter set a bool to true only when they actually call `location.Move`. The list overloads return false early when there are fewer than two items, and otherwise always end by returning true. IsElementAlign starts at true and becomes false when the accumulated areaLength is above 0.0001. The sorting routines use `flag` to record whether the current param has already gone into `newList` or `newList1`, and if it hasn't, they fall through to append or to the `preparam` handling.

The problem is purely about names. `flag` means something different in each method, so a reader has to work out its meaning again every time. In the sorting loops the meaning is especially easy to misread, because the same `flag` decides between inserting and falling back to Add.

I'll rename each local to match what it really records. In CanBeCover it becomes `relation`, since it holds a 0/1/2 category, not a boolean. In the single-element AlignElement overloads it becomes `moved`, because it is true only after the move. In the list overloads it becomes `aligned`, and in IsElementAlign it is also `aligned`. In the three sorting loops it becomes `inserted`. Every `list` of connectors becomes `connectors`. I thought about going further: returning literals directly and dropping the locals, or changing CanBeCover to an enum. Either would change structure or signatures. Most of these methods are public and marked NoInlining, so callers could depend on their exact shape. A rename keeps the risk at zero.

In GetMatchedConnector I'll also merge the `list = null` declaration and the following assignment into one initialized declaration. That is equivalent, because nothing reads the variable in between. Every other statement stays the same, including the early `return aligned` in the list overloads and the unconditional `aligned = true` at the end.

The edge cases to check are scoping problems. In the third sorting routine, `inserted` is declared per iteration of the outer foreach and is shared between the `newList` branch and the nested `newList1` branch. Renaming every occurrence consistently keeps that sharing intact. I also have to make sure none of the new names clash with an existing local or parameter in the same method. `connectors`, `moved`, `aligned`, `inserted` and `relation` need a check against each method's body, for example the surrounding code in the sorting routines that already uses `vector`, `length` and `preparam`. Nothing outside the file should need changes, since all of these are locals, but I'll build to confirm.

Tests should lock in that behaviour is unchanged. CanBeCover should return 0 for parallel directions, 1 for perpendicular ones, and 2 otherwise. The list AlignElement overloads should return false for null, empty or single-item input and true otherwise. IsElementAlign should flip to false only above the 0.0001 threshold. The sorting routines should produce the same ordering as before, including the fall-through path when nothing is inserted.